Removing a snippet product from a return document ('R') fails when that product appears on more than one line of the document. The lookup of the line's sequence number expects a single row and raises an error instead. Even when it succeeds, only one line's extension, discount, price, loyalty and prompt rows are cleared, while every line for that item is deleted, which leaves orphaned detail rows behind. Removal should work no matter how many lines carry the product, and it should clear the detail rows of every line it deletes so the document stays consistent.

In the return branch the code sets @SequenceNo by assigning a scalar subquery against PS_DOC_LIN filtered on ITEM_NO = @SnippetProductCode and DOC_ID = @DocID. When the item sits on two or more lines, that subquery yields several rows and SQL Server raises the "more than 1 value" error, so the cleanup never runs. The five child deletes (PS_DOC_LIN_EXT on LIN_SEQ_NO_EXT/DOC_ID_EXT, then PS_DOC_DISC, PS_DOC_LIN_PRICE, PS_DOC_LIN_LOY and PS_DOC_LIN_PROMPT) all key on that one @SequenceNo. The final delete, however, removes every PS_DOC_LIN row for the item. So even in the one-line case the design assumes a single line, and it can never clean up more than one.

I'll keep @SequenceNo only as the guard. With TOP 1 it can no longer error, and the null-or-zero check still makes the procedure return early when no line exists. For the child tables I'll stop relying on the variable and match LIN_SEQ_NO (or LIN_SEQ_NO_EXT) against the set of sequence numbers selected from PS_DOC_LIN for that item and document, still restricted by DOC_ID. I could loop over the lines with a cursor, but a set-based IN reads the same filter as the parent delete, and that keeps the two in step. One constraint is ordering. The child deletes must stay ahead of the PS_DOC_LIN delete, because their subquery reads PS_DOC_LIN. TOP 1 has no ORDER BY, so which row it picks is arbitrary. That is fine for an existence check, though a zero sequence on one row probably deserves a separate look.

The same block is duplicated in the other procedure scripts and in the embedded SQL strings that create them. Each copy needs the identical edit, or installs will diverge. I'll check that every copy gets it.

A test should build a return document with the snippet item on two lines, each with rows in all five child tables. It should then run the removal and assert that no error is raised, that both PS_DOC_LIN rows are gone, and that no child rows remain for those sequence numbers. Lines for other items on the same document, and rows on other documents, must be untouched. The single-line case and the no-line early return should behave as before.